In the ship view tutorial's build-room step, tapping the highlighted empty tile does nothing: the hand never moves to the store's build button, so a new player is stuck. After the empty tile is tapped, the hand should point at the build button, and it should do so only once.

In TutorialSVBuildRoom, the hand is moved onto roomStorePanel's build button only when all of these hold: the tutorial panel is hidden, rsm.roomState is ShipView.RoomState.Idle, ShipView.Instance()._emptyRoomClicked is set, and isStoreOpened is false. The framed tile has no room on it yet, so its state is probably Empty, not Idle. That means the condition never becomes true, and the player is left without a pointer to the store. The fix is to test for RoomState.Empty. I'm keeping the isStoreOpened guard so the move doesn't repeat, and I'll update the comment so it no longer says the tile was tapped "while idle".

A test should play the tutorial the way a player does. It presses whatever button the visible HandGestures instance sits on, or taps the framed room, and continues until the ship view tutorial's completion flag is saved. It then asserts that the lab is at row 3, column 1 and that both crew quarters are built. That requires HandGestures to carry an Animator in the test prefabs. Later steps such as TutorialSVFinishCRQR probably also need a closer look at how they pick their target room.